Edit builders that retire a pin have to list every id leaving the design. Today each caller assembles that list by hand from the retire-pin payload, and it is easy to forget the pin's no-connect intent. The payload itself should state which ids leave the design.

Right now RetirePinPayload is a plain positional record. It holds the pin, its expected hash, the optional net id, the optional no-connect intent and a reason. Nothing on it says which stable ids disappear when it is applied. That means every builder that records targets or retired ids has to work out for itself that the pin's id goes, plus the no-connect's id when there is one. I'll add a computed property on the record that returns the pin id, plus NoConnect.Id.Value only when NoConnect is not null. I'm putting it on the payload rather than in one builder so every consumer gets the same answer.

It must carry [JsonIgnore], because it is derived state and must not enter the serialized or hashed form of the payload. The edge case is NoConnect being null, which should yield exactly one id. Tests should cover both cases, and confirm that the serialized payload is unchanged.